When the ingredient list in the phone UI filter shrinks, the surplus pooled filter elements can stay visible. They are only cleaned up properly if they were already inactive. Every surplus element should be hidden and removed as the list is refreshed, so stale ingredients never linger on screen.

The refresh loop reuses ingredientFilterElements by index, calling SetData with the product group from ProductsManager for each entry in ingredientsData. When ingredientsData.Count is less than ingredientFilterElements.Count, it calls DestroyUnnecessaryElements. The existing comment says extra elements are deactivated only if already inactive, so any still-active surplus element is not hidden at that point. Destruction is probably deferred until the end of the frame, so the element can show its old data in the meantime, or it may be skipped entirely. I have not confirmed what DestroyUnnecessaryElements does with active elements, and that still needs a look.

The fix I want is to walk the surplus indices, from ingredientsData.Count up to the pool count, and call SetActive(false) on each element before DestroyUnnecessaryElements runs. I am not rewriting that method, because the comment suggests its inactive-only behaviour is deliberate, and other callers may rely on it. The comment itself should then read that extras are deactivated and then removed. A test should shrink the list from N to M and check that elements at index M and above are inactive and end up gone. It should also check that shrinking to zero hides everything.